The trigger action that sets a property on a target fails in two cases. It fails when a nullable property is given a null value. It also fails when the value is already of the property's type but cannot be converted, for example a value that does not implement IConvertible. Both assignments should simply work.

At present, when the property type is nullable, the code takes the underlying type and calls Convert.ChangeType(PropertyValue, underlyingType). Converting null to a value type throws, so clearing a nullable property fails. Otherwise it always calls Convert.ChangeType(PropertyValue, propertyInfo.PropertyType). That throws when the value does not implement IConvertible and is not exactly of the property's type, even if the value is already assignable to the property, such as a brush or a custom object set from XAML.

I plan to pass null straight through for nullable properties. For other properties I check propertyInfo.PropertyType.IsInstanceOfType(PropertyValue) first and assign the value unchanged when it fits, falling back to conversion only when it does not. A null value on a reference-type property fails IsInstanceOfType and still goes through ChangeType, which I believe returns null for reference types. That is probably fine, but it still needs a look. Tests should cover null on a nullable int, a non-IConvertible value that matches the property type, and a string that is converted to an int.